Quests added from dialogue with |addquest,60|, which events 204 and 213 use, have no test that checks they reach the quest board. If that command stopped recording the quest, or the board stopped reading the quest's row in Data/BoardQuestData, nothing would catch it. I want a test that runs the command from a fresh game, opens the board and checks that quest 60 is the only entry listed. The test suite also needs a tidy-up: the save-window test should no longer live in this file.

This file drives whole game flows through Harness: the save window, the pause key while text is up, and key bindings written to settings.dat. The quest path has no coverage here. The test I want uses the same public route the events use. It feeds |addquest,60| to MainManager.DialogueText, dismisses the text box and then opens the board with MainManager.OpenQuestBoard(null, null). Calling the board coroutine directly keeps the test clear of map layout and of any board NPC, and a quest board does not need a caller to list its entries.

Timing is the edge case. The text box has to finish before the board opens. So I wait until m.waitinput is true and m.inputcooldown is at most 0, with a limit of 300 frames, press 4 to confirm, and wait up to 60 frames for m.message to clear. Only then do I start the board and wait for m.itemlist to become non-null. The assertion checks that MainManager.listvar equals exactly the array { 60 }, not that it merely contains 60. A new game starts with no quests, so exact equality also catches stray or duplicate entries. Harness.NoErrors() at the end catches logged exceptions along the way, such as a missing row in Data/BoardQuestData.

I am also taking TheSaveWindowWritesASlot out of this file. That test drives |save| through a SavePoint NPCControl with vectordata. It then checks that the slot exists, that loadpos is (1,0,2) and that money comes back as 123. Before I drop it, I need to confirm that save-slot writing is still covered somewhere else in the suite.